Placeholder tags such as <<IMAGE:200>> in Word documents are not found or replaced, so generated documents keep the raw tags. Closing a document can return before the close has finished, and its errors are lost. Images built from byte arrays can fail when used later. All three need fixing so document generation is reliable from start to finish.

FINDTAGS is written in .NET regex syntax: `[A-Za-z]+`, `[0-9]*` and `[^<>]*`. The search it feeds probably runs through Word's Find with wildcards turned on, and that engine reads the pattern differently. In Word wildcards, `+` and `*` are not quantifiers, and negation is written `[!...]`, so the current pattern never matches a tag. I am rewriting it as Word wildcard syntax: the bracketed literal `<<`, then `[!<>]@` for one or more characters that are not angle brackets, then `>>`. The brackets around `<` and `>` keep them literal, because bare angle brackets are word-boundary markers in Word. The new pattern no longer requires a leading letter, so tags are matched by any run of one or more characters without angle brackets between the brackets. A test should check that <<IMAGE:200>> is found and that text containing a stray `<` inside the brackets is not.

DoDocClose is `async void`. Callers cannot wait for it, and its exceptions escape unobserved. Making it call `DoDocCloseAsync(Doc).Wait()` makes it synchronous, so the caller knows the document is closed. The cost is that exceptions now arrive wrapped in AggregateException. It could also deadlock if the awaited code resumes on a blocked UI context, so I still need to check that. ByteArrayToImage disposes the MemoryStream while the returned Image still needs it, which GDI+ does not allow. I will leave the stream open for the life of the image.